Exporting products with the Attribute table selected fails: the export never includes the attributes list, and an error is logged instead. The export should return the product data plus the attributes list as its third table, so users get complete attribute exports.

In blGetProductForExport, when tableName is "Attribute", the method takes the first table of the DataSet that GlobalConnection.GetList returns for tblProdAttr_Mas. It adds that table straight into dsGet. A DataTable can belong to only one DataSet, and this one still belongs to the DataSet GetList returned. The Add call therefore probably throws. The catch block then handles it, and the attributes never reach the export. The smallest fix is to add a Copy() of that table. That gives a detached table with the same schema and rows. Taking the table out of its source DataSet first would also work, but it is wordier and leaves the source in a changed state. A copy is enough because the export only reads the data.

The test should run the export against the deployed database, asking for the "Attribute" table with empty arguments. It goes through DeployDatabaseTests.ErrorsLogged, which probably checks that no error gets logged. It should then assert that the result holds exactly 3 tables. In the test setup, the lots, locations and attributes procedure probably produces an empty second table, so the attributes list lands third.